An admin can pick, for a document type and a link type, the attribute that decides which links belong to the document. This is done through api/ConfigEffectivity/set-attribute-for-link-determination-doc. Nothing yet checks that this choice reaches the places that use it: the integration list of a document's determination links and the metadata list of documents for a link type. Both should report the chosen attribute and not some default, so that integrations and the configuration UI agree.

The effectivity test in this class gives an effectivity type to type 1 and checks that it is read back and inherited by type 2. It says nothing about link determination for documents. I want a check that runs through the whole path. I seed a document type 3, "Drawing", with its own attribute "Code" and is_document set. I also seed a link type "Consists of", an attribute "Position", a type_links row tying the link type to types 1 and 2, and a doc_links row for document 3. Then I post idTypeRel = 1, idDoc = 3 and idAttr = 1 to the set endpoint. Because the type's own attribute is "Code", reading back "Position" shows that the configured attribute wins over the type's attribute. A wrong join or fallback would show up as "Code" or an empty value.

The test must pin that exactly one entry comes back from api/v1/Integration/get-doc-deter-links?documentId=3 with KeyAttribute "Position". It must also pin that exactly one comes back from api/v4/ConfMetaData/get-type-type-docs?typeTypeId=1 with KeyAttributeName "Position". For that I add two small records, DocLink and DocType, each holding only the field under test. I extend the existing test rather than add a new one, since it already has the logged-in client and types 1 and 2 in place. If either read fails, the fix is probably in the query behind that endpoint, and I still need to look at those repositories.